The main-menu gamepad navigation test no longer matches the menu now that it has a Shop button. Its expected highlight sequence and the state it ends in should follow how directional input really wraps through the current layout. That way the test checks real navigation, not an outdated button order.

Today the test highlights Play and presses Left, expecting MissionsButton. It then presses Right back to Play, and Up, expecting VersusButton. Return should then land in the "Versus" state. The menu now has a Shop button at (780, 100). It sits last in the pad's rows and also last in its columns. So wrapping Left from Play reaches Shop, and wrapping Up from Play also reaches Shop. The old expectations reflect a layout without that button, which is why they need to change.

I will keep the test's structure but expect Shop after both wrapping presses. I will add one more Left from Shop, which should reach Missions, and confirm with Return and the "Missions" flow state. Confirming on Shop instead could open a flow the test doesn't handle, so ending on Missions keeps the end state simple. The startup helper probably also needs to dismiss the incentives prompt before MainMenu is asserted. I'll need to check that this test starts through that path.